The test suite covers the web methods of the Android web service but has no test for its public list-to-DataTable helper. Add coverage that confirms the helper builds the expected columns and rows, and that it handles an empty, untyped list, so any regression gets caught.

The other tests in this class call web methods by name and check the returned rows. AndroidWebSevice.ToDataTable is not a web method. It is a public static helper that takes a list and returns a DataTable, so I call it directly rather than going through the Call/Rows path. I declare a small nested Line class with a string Code and an int Qty. That lets the test check that column names follow the property declaration order and that values keep their typed form: the second row's Qty should compare equal to the integer 5.

The edge case I want to pin down is an ArrayList with nothing in it. With no element type to reflect over, the helper should produce a table with zero columns rather than throw. I'm inferring this from how such helpers usually read item types, so I should check the helper body. No production code needs to change for this.